Code that needs the connection's client version has no way to wait until that version is known. Today callers can only poll `ClientVersion` or hook connection events. Callers need an awaitable that completes once the version has been checked on connect, and completes at once if it is already known.

Right now the connection exposes `ClientVersion`, and the connected handler clears `m_lastDiconnectReason` and raises `OnConnected` through `ATCSServices.SaveInvoke`. Nothing tells a caller when the version becomes meaningful. A client that starts work early has to compare against `ATClientVersionInfo.Unknown` and retry, or subscribe to events and then worry about missing one that already fired. I want a single `TaskCompletionSource<bool>` behind a `Task` property so callers can just await it.

I complete the source in the connected handler before the event is raised, so handlers already see it done. In the property getter I also complete it if `ClientVersion` is no longer `Unknown`. That covers a version that becomes known without the handler running. I use `TrySetResult` in both places, so repeated connects and reads are harmless. The task never resets on disconnect, and that is deliberate because it is a one-way "known" signal. A test should await it after a connect and also read it when the version is preset.